When the calibration file cannot be saved at the end of the first stance of a two-stance device, the wizard shows the save-failed error and starts closing, but it still goes on to ask the opposite-stance question. The user sees a second dialog about a calibration that was never stored. A failed save should show only the error and close the wizard the way Quit does, with no further questions. Shutdown should also run only once if another close request arrives while it is in progress. A test should cover this failure path.

In `OnNext`, when the save fails, the presenter logs the error, calls `_view.ShowError` with `CALIB_CALIBFILE_SAVEFAILED` and then `_view.CloseWizard()`. Its own comment admits the gap: closing the wizard does not stop the handler, so control falls through and the opposite-stance question is still asked after the close request. For a one-stance device such as the "Hawk" the tests feed, nothing follows, so the bug only shows with a two-stance device.

The fix I want is to make that branch end the way Quit does. It should unsubscribe `OnDeviceDisconnect` from `_extDevice.OnDisconnect`, deactivate the current page presenter, call `CloseWizard`, and return. Returning right there is simpler than setting a flag and checking it further down in `OnNext`. It also keeps the failure path in step with the Quit path, which already does this teardown. Without the unsubscribe, a device disconnect during shutdown could probably still reach the wizard, and leaving the page active would keep its timers and ball presenters running.

Closing has its own problem. The closing handler cancels the close while `_isSafeToClose` is false, awaits `TerminateAsync`, and only afterwards marks it safe. A second close request during that await would start a second shutdown. I'll add an `_isClosing` flag. A request that arrives while shutdown is running is still cancelled, but it returns at once, so `TerminateAsync` runs only once.

While in the page presenter, I also want to fix the mouse-up wiring. `Activate` adds anonymous lambdas to `MoveUpButtonMouseUp`, `MoveDownButtonMouseUp`, `MoveLeftButtonMouseUp` and `MoveRightButtonMouseUp` on every visit and never removes them, so the `Stop` calls stack up. Lambdas can't be unsubscribed the way the named mouse-down handlers are, so I'll wire them once in the constructor. They read `_presenterBallZPos` and `_presenterBallXPos` at call time, so they still reach whatever presenters the latest `Activate` created. Both the left and right lambdas stop the X presenter, so the `LeftOrigin` swap doesn't matter for mouse-up.

For the test, I'll move the loop that steps Next from page 1 to 6 into a `ToTheLastCorner` helper, with the x values as a static field, so the existing save test and the new one share it. To make the save fail, I'll create a directory at the calibration file's path and delete it in a `finally` block. I'll feed a "Falcon" device, which has two stances, so page 6 saves and then would ask. The test presses Next and asserts two things: that exactly one message box appears, and that the presenter is still on page 6.

Counting boxes requires a change to `Answering`. Today it stops as soon as any box has been closed, so a second box would never be seen. I'll have it count each box it closes, keep pumping events for 50 rounds of 10 ms after the first one, and return the count. That window gives a stray question time to show up. The existing callers, which only need one box, should keep working with the count ignored.